The private helper that looks up a power's effect list by name is called `Gp`. That name says nothing about what it does, so the code that picks a form's power, and the fallback over all powers, is harder to read than it needs to be. Give the helper a descriptive name without changing how it behaves.

`Gp` takes a power name and first checks the `s_powers` dictionary cache with `TryGetValue`. It sits beside `s_logged`, so it probably logs a name once when the name can't be resolved. It has two call sites. The first loops over `form.PowerEffects`. The second is the fallback over `s_allPowers` that runs when `list` is still null. Both take the first candidate for which `Fx.HasEffects` is true. The only problem is the opaque two-letter name. A reader has to jump to the definition to learn that it fetches a power's effect list.

I'll rename it to `GetPower`, which matches what it returns, and update both call sites. I'm not restructuring or merging the two loops. That would go beyond a readability fix and could change which candidate gets chosen. The method is private, so no outside callers should break, but I'll still search the whole project for any other `Gp(` references before renaming. Behaviour stays identical, so no new test is needed. Existing power-selection tests should pass unchanged.